Two problems show up in the data views. First, every data window I open adds its handlers to the shared background refresh worker, and closing the window never removes them. The worker keeps calling into closed windows, and the number of handlers grows each session. Second, when several databases are loaded, double-clicking a message or signal row in the database selector fires one event for each loaded database, including databases where nothing matched. A signal name used in more than one message also resolves to the last message that has it. A click should act on that row's own database and message, exactly once.

The selector's double-click handler parses the row's hex ID into `result`, clears `GeneratorSignalList`, and then loops over every `Dbc` in `dbcs`. As a result, the generator or graph caller gets one event per loaded database. Because the list is shared across the loop and passed by reference, each event carries every signal gathered so far. In the graph branch, signals are matched by name alone and the last match wins, so "Speed" in two messages always resolves to the later one. The row already carries enough to do this right. Its root node identifies the database, and its ID identifies the message.

For the database, I narrow the loop to one entry: the index of `hitInfo.Node.RootNode` among `tl.Nodes`. Each database has one root row, added in the same order as `dbcs`. I could compare the root's display text with `DBCName`, but two databases can share a name, and the position cannot be ambiguous. The root of a clicked node should always be in `tl.Nodes`. If it somehow were not, `IndexOf` would give -1, `Skip` would treat that as zero, and the click would fall back to the first database. That is acceptable. For the message, I add `message.ID == result` to the name comparison, so a repeated signal name picks the message the row belongs to. With only one database handled per click, `GeneratorSignalList` holds only that database's signals, so the by-reference problem goes away too.

The worker leak has a similar cause. `Data_bw` is static, but `InitializeBackgroundWorker` binds instance handlers to it and to `myEvents.StartBackgroundWorkerEvent` and `StopBackgroundWorkerEvent`. Nothing ever unbinds them. I add a public release method on the buffer that removes all four. The data view's close or dispose path then needs to call it, and I still need to check where canData tears down its buffer so the call lands there and nowhere else.

For tests, the existing canData test that opens two documents and closes them in a finally block is the natural place for the leak check. Before opening, I count the invocation list of the private static `StartBackgroundWorkerEvent` on `myEvents` through reflection, treating null as zero. After `Close`, I assert that the count is back to the starting value. This catches a missing release as well as a double subscription.

For the selector, I build a second `Dbc` named "other" on channel 2, with messages 0x10 and 0x20. Both hold a signal named Speed, with the start bit equal to the ID so the two can be told apart. I append it to `selector.dbcs` and double-click rows under the "other" root. For canGenerator that is message M16; for canGraph it is Speed under M16. Then I assert exactly one message event, "M16 2 Speed", and exactly one signal event, "Speed M16 16". The counts pin down once per click, the channel and name pin down the right database, and start bit 16 pins down the right message. The handlers are unsubscribed in a finally block so other tests stay isolated.